The digital input download and read-back code in this form is harder to follow than it needs to be. The local that holds the connection's ModuleID is named as if it were an answer or COM port number. The result of the read request is kept in an unclear variable called trg. The sample time conversions carry casts to float on expressions that are already float. I would like the names to say what the values are and the casts that do nothing to go away. What the device receives and the way errors are reported must stay exactly as they are now.

Both the download path and the read path start by copying this.RefMain.connection.ModuleID into a local called nAnswerCom. Every command and expected reply is built from it, such as "s" + id + "c" with reply "g" + id, "f+" and "uf+" with a sample value, "DI1+" and the final "s" store. The name suggests an answer counter or a COM port, but the value is the module address. Anyone reading the protocol strings has to find the declaration to learn that. In the read path the value returned by WaitForAnswer is kept in trg. That value decides between "no answer" (0), an early return that re-enables tabMain (2), and the normal case. trg gives no hint of any of this.

I'll rename the local to nModuleID in both methods, which matches the property it comes from. The WaitForAnswer result in the read path becomes iAnswer. I'm not pulling the repeated WaitForAnswer and throw blocks into a helper, even though the code invites it. The comments explain that a throw skips every later command and can leave the device half configured. Keeping each step written out makes that order easy to check and keeps this a rename with no change in behaviour. Sibling files are getting the same kind of cleanup: Dum becomes iFormatMarker and iUDummy becomes iUnit, and redundant casts go away there too. This keeps the naming consistent across the project.

The casts are the one place where I need to make sure nothing changes. Each sample time is computed as Convert.ToInt32((float)(Convert.ToSingle(text) * 1000f)), or with 100f. Convert.ToSingle returns float, and float times a float literal is already float. So the outer (float) does nothing, and Convert.ToInt32 resolves to the same float overload with or without it. Rounding is unchanged. The comments say 0.5 becomes 50, and 0.123 becomes 12 on non-D_SERIES devices. User sample times are always scaled by 100, so 0.25 becomes 25. All of that still holds. Text that is empty or does not parse still makes Convert.ToSingle throw FormatException before any sample command goes out.

I also have to keep some things exactly as they are. bUserDist and the other user flag are still cleared before the first command. bUserTracking is still set only in the user modes. digIOMode is still passed through ConvertInt(digIOMode, 8) after "DI1+". The "s" store command is still sent only after the DI1 command gets an answer. Because every rename happens inside a single method, no other code should depend on these locals. I still want to search the project for other uses of nAnswerCom or trg in nearby forms. If they mean the same thing there, they should probably get the same names.

There are no real edge cases in the logic itself, since the control flow stays the same. The risk is a typo that gets past the compiler, such as using nModuleID where the old code did something else. In practice every use is a direct substitution, so the compiler catches any name I miss. One thing to keep an eye on: the read path compares iAnswer with 0 and then 2, and the "no answer" exception must stay on the first branch.

A test should check that the exact command and reply strings stay the same for a given ModuleID and input. For example, with ModuleID 3 and "0.5" on a D_SERIES device, the sample command should be "s3f+500", and "s3f+50" on other generations. "0.25" in the user mode should give "s3uf+25", and "0.123" on a non-D_SERIES device should still round to 12. A failed answer at any step should still throw "no answer" and send no later command. In the read path, a return value of 2 should re-enable tabMain and return without an exception.